When a database read fails in the user reports code, the error path itself can crash. If the failure happens before the statement object exists, the catch block throws a null reference instead of logging the SQL error and showing the localized read-error message.

In two places the code catches SqlException, calls stmt.Close(), logs through Logs.Log and shows a TorlafenMessageBox built from LC.Localizer["Messages.DbReadError"] plus the exception message. The handler assumes stmt is always set. If the SqlException is thrown before stmt is assigned, probably while opening the connection or creating the command, stmt is still null. Close() then throws a NullReferenceException, which replaces the real error, skips the log entry and the message box, and may take down the caller.

The smallest fix is to call Close() only when stmt is not null, in both handlers, so logging and the user message always run. A using block or a finally clause would be tidier, but that means restructuring each try and needs a look at how stmt is declared and used elsewhere. I also need to check other catch blocks in the file for the same unguarded Close(). A test should force a SqlException before stmt is created and confirm the error is logged and the message shown with no NullReferenceException.